In the detail control with minimum and maximum frequency inputs, clearing the form leaves the "eenmalig" (one-time) radio buttons selected for both min and max. Old choices then carry over into the next item shown. Clearing should reset every frequency option so that the form really starts empty.

The clear routine in this control resets chkHasFrequentieMin and chkHasFrequentieMax. It unchecks the jaar-per-keer and keer-per-jaar radio buttons for both min and max, and it empties the matching text boxes. The eenmalig radios, radEenmaligMin and radEenmaligMax, are never touched. If one of them was checked for a previous entity, it stays checked after clearing. That is probably because the one-time option came after the reset code was written. The fix is to set IsCheckedEx to false on both eenmalig radios next to their siblings. That matches how the other options are reset, and I keep to that pattern rather than relying on radio-group behaviour to clear them.

The single-frequency detail control has the same gap with radEenmalig, so I fix it there too. I still need to check whether any other control with frequency radios also skips eenmalig when it clears. A test should select eenmalig for min and for max, run the clear, and check that all three radios in each group are unchecked and their text boxes are empty.